When the credits prepare their vignette games, each one is pushed as a mode, so the output reports "Starting 'Game' mode" even on the title screen's credits, which should not include scene clips. Comment lines in the credits also render as text. Quietly warm vignettes; comment lines become blank rows.

Right now the vignette warm-up loop looks up each entry in `vignettes`, calls `Parent.PushMode(game)`, starts the game if `game.Started` is false, and always calls `Parent.PopMode()` in the `finally`. That temporary push and pop is treated like a real mode change, so it probably runs the same start announcement a real switch would. I do not want to drop the push, because the game likely has to be the current mode while it starts. So I pass `false` to both `PushMode` and `PopMode` to make this a silent switch. The bool overloads still need checking, or adding, wherever those methods are defined, and every other caller must keep the announced behaviour.

In the draw loop, lines that are not vignettes fall into a plain `else` and are drawn as bi-aligned text. I make that branch `else if (!credits[curIndex].IsSpecial)`. Special comment lines then keep their row and their spacing but draw nothing. The title test should assert that "Starting 'Game' mode" never appears in the output. It should also check that 'TitleScreen' still starts after 'Credits'.